Several CDMA message decoders decide whether to decode the optional Rev A section by comparing a stored historical value against 7, and each picks a different value. In this file both RPC adjustment record paths check RevisionOfMessageFormat. A mobile's protocol revision is what should decide whether Rev A fields are present. Any other value can misalign or drop those fields. All decoders should gate Rev A on the protocol revision actually in use.

In this file, two places decide whether to decode TagRevA_RPC_ADJ_REC_TYPE_0001 and TagRevA_RPC_ADJ_REC_TYPE_0010. Both check whether context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.RevisionOfMessageFormat, 6) is at least 7. The message format revision is not the negotiated P_REV, so the Rev A bits can be read or skipped based on an unrelated number. Other decoders have the same fault with different keys: ProtocolRevision, EVDO_VAR_REV, RevisionNumber, MSG_REVISION, MIN_P_REV, PilotPnOffset, CdmaProtocolRevision, CC_CdmaProtocolRevision, P_REV_OF_FWD_TRAFFIC_CHAN_INFO and IS95MS_MAX_PERM_RATE. Some of those have nothing to do with revisions at all.

My fix is to switch every one of these checks to the single ProtocolRevisionInUse key and keep the default of 6 and the threshold of 7, so behaviour without history stays the same. I am not adding a per-message workaround. What still needs a look is whether ProtocolRevisionInUse is recorded wherever P_REV in use is learned. Without that, these paths probably fall back to 6 and skip Rev A. Tests should seed ProtocolRevisionInUse with 6 and with 7 and assert that the RevA record types are absent and present in each case. Another test should confirm that a high RevisionOfMessageFormat alone no longer triggers Rev A decoding.